The shared-sprite pool code tests and sets sprite status with bare numbers such as 3 and 1, which only inline comments explain. The rest of the project already uses named status values for sprites. The pool should read the same way, so that what "free" and "in use" mean is clear, without any change in behaviour.

Right now the pool setup clears status 3u on each newly created shared sprite, and the comment explains this as clearing bits 1 and 2 so that AssigenSprite can hand the sprite out. AssigenSprite treats a slot as free when GetStatus(1u) is zero. It then resets the sprite's transform, colour, pattern, blend and speed, sets 1u, and moves the cursor on, wrapping back to 0 at 256. Other code already releases sprites with UnSetStatus(Sprite.STATUS_DISPLAY). So the meaning of these numbers is spread across comments and call sites instead of being carried by the names.

I'll replace 3u with Sprite.STATUS_DISPLAY and 1u with Sprite.STATUS_USE, using the Sprite class's own names rather than local constants. This only works if STATUS_DISPLAY equals 3 and STATUS_USE equals 1, so I still need to check those values in Sprite before relying on them. If either differs, the free-slot test would quietly stop matching how other code releases sprites. A test should confirm that freshly created pool sprites count as free, that a granted sprite is skipped until its display status is cleared, and that the cursor wraps after slot 255.